When V1 notes are converted to V2, every association that points at any comment of a note gets redirected to the note. Only the first comment is merged into the note, so associations of later comments are wrongly moved. Empty associations also break the conversion.

Right now, before the Association library is converted, I loop over every entry in noteComments. For each one, any association whose first item equals that comment's identifier has its first item rewritten to note.Identifier. But only the first comment is merged into the note. The later ones survive as V2 comments with ParentId set to the note. So their associations get pointed at the note when they should keep pointing at their own comment. The predicate also calls Items.First() with no guard, so it fails on an association whose Items is null or empty.

My fix is to limit the loop to the first comment with Take(1) and guard the predicate with Items != null && Items.Any(). That keeps the existing shape and ordering. I'm relying on noteComments being ordered so that its first element is the comment that gets merged. The test should add an association on the second comment and an empty one. It should assert that the first is still redirected, the second keeps second.Identifier, and the empty one stays empty. The primitive count in that test also goes up.